When a custom symbol file nests one group of symbols inside another, nothing checks that the deeper entries get the right dotted path. Symbols under a nested group should be addressable by their full path from the top, for example "motor.axis.speed". A regression test is wanted so that nesting keeps producing complete paths and lookups by path keep working.

The existing tests for custom symbol files cover a single level of grouping and refusing a file with the wrong root element. They do not pin down what Path becomes once a GroupOfSymbols sits inside another GroupOfSymbols. This is where path building is likely to break: a group could take only its own GroupName, or a symbol could be joined to its immediate group but not to the outer one. I haven't verified whether the current parser handles this correctly, so I am starting with a test. If it fails, the parser needs fixing too.

I'll write a small CSF with an outer "motor" group, an inner "axis" group, and one int symbol "speed" at an address. I'll parse it through the existing Parse and Child helpers. The test should assert that motor has exactly one sub-symbol, that its Path is "motor.axis", and that the leaf's Path is "motor.axis.speed". Using Assert.Single also catches stray duplicate or empty children that could come from the whitespace between elements.